The permission checks on our list pages wrap every `Employee.Employee.getint(...)` call in an extra `Convert.ToInt32(...)`. On this page the "a8" level check is written that way five times in a row. The same pattern is copied across the CL, Crm and Order pages for a1, a2, a6, a7 and f11. The extra conversion is noise: it makes these gates harder to read and hides what type the level really is. I want it dropped everywhere, with no change to who can see or do what.

In Page_Load, this page compares the user's "a8" level against fixed thresholds, and each comparison calls getint afresh:
- below 1, the no-permission alert is written and the request ends;
- exactly 1 enables Btsearch and shows btHelp;
- exactly 2 also shows ImBtAdd;
- above 2 shows DataGrid1 column 0, Btfresh and more;
- above 3 shows column 10 and BtnDelete.

Every call is wrapped in Convert.ToInt32. That wrapper only matters if getint returns something other than an int. The name suggests it already returns an int, but I need to check its signature before relying on that. If it returns an int, the wrapper is an identity conversion and removing it cannot change any comparison. If it returns object, long or string, the bare comparisons either stop compiling or start meaning something different, so the signature decides this.

The code also suggests a bigger cleanup: read the level once into a local and branch on it. I'm not doing that here. Keeping each call in place leaves the number of getint lookups and the order of evaluation exactly as they are. That keeps this a purely mechanical edit that is easy to review across many pages. The Convert.ToInt32 around Session["EmployeeCode"] stays, because the session value is not typed.

The same edit applies to every page with this gate. That includes the a1/a2 branches, the a6 and a7 pages (including the Button1_Click check at or below 3), and the f11 order page, which spells the wrapper as System.Convert.

A test should pin down, for levels 0 through 4 on each page, which controls end up visible or enabled. It should also check that level 0 still gets the alert and the ended response.